In the puzzle level selection screen, the loop that builds the level grid copies the loop counter into a local named `i1` for use inside the button callback. The name says nothing about its purpose. Rename it to something meaningful, with behaviour left exactly as it is.

Inside the loop over `levels`, each iteration copies `i` into a local, `i1`. That local is captured by the lambda passed to `PuzzleLevelGrid.AddLevel`, which later calls `PuzzleLevelGrid.GetItemPosition` and `GetItemRotation` with it when building the puzzle card. The copy is needed. A C# `for` loop variable is shared across iterations, so a lambda that captures `i` directly would probably see its final value when the callback runs. That would place every card using the wrong grid item. So the per-iteration copy stays, and only its name changes.

I'll call it `index`, since it is the item's position in the grid and matches how the grid methods use it. `levelTxt` is already a per-iteration local captured the same way, so it needs nothing. There is no behaviour change and nothing new to test. A quick check that tapping different levels still places each card at its own grid item is enough to confirm the capture still holds.